The shop screen, like several other views, hardcodes resource paths and sound names as string literals. These include the pack and H-pack item prefab paths, the normal and blurred background sprite folders, and the "H3" close sound. The same literals are repeated across MapView, GameView, MenuView, OverView and TableCard, so renaming a folder or sound means hunting through every view, and a typo shows up only at runtime as a missing asset or silent sound. Each of these should be defined once and referenced everywhere, with no change in behaviour.

Right now ShopView builds its home and "more" item lists by picking "Item/Pack" or "Item/HPack" based on `shopType == 0` and passes that path to the `ObjectPool`. When it shows, it chooses between "Sprites/BackGrounds/Blur/" and "Sprites/BackGrounds/" depending on `GlobalRunningData.curBgBlur`, then formats that prefix with `curBgStr` to load the background sprite. `HideSelf` plays the literal "H3". MapView builds the same background paths with the same strings, so any drift between the two files would produce a mismatched or missing background after navigating from the map into the shop.

I'm moving these to shared definitions: `ResourceDef` for paths and `SoundName` for sound keys. That fits what the other views are switching to, such as `ResourceDef.RES_BACKGROUND_PATH`, `RES_BACKGROUND_BLUR_PATH`, the card face paths, and `SoundName.H1` through `H3`. A small local constant inside ShopView would only cut the duplication within this one class. The point is a single source across views. The constants have to hold exactly the old values, including the trailing slash on the background folders, because `string.Format("{0}{1}", ...)` concatenates the prefix directly with `curBgStr`. The prefab paths also have to match whatever keys the `ObjectPool` already registers and caches under. Otherwise pooled objects stop being reused, or the lookup fails.

Nothing else in the shop logic changes. Parent selection, the branching on `shopType`, and the hide/show flow stay the same. Checking is mostly confirming equality: each `ResourceDef`/`SoundName` value should match the literal it replaces. Opening the shop with a blurred and an unblurred background, and with both pack types, should show the same sprites and items as before. Closing it should still play H3.